When the drawing toolbar builds its block definitions and no client database is loaded, it fails. The failure comes from the check on the central type for the weather station, location and related categories, which assumes a client database is present. With no client database, the toolbar should still build, keep every definition in those categories, and filter them only when a non-CIM client database is actually loaded.

Inside the branch for the field controller, weather stations, locations and the other system categories, the loop reads ClientDB.CentralType right away. On any central other than eCIM_Central it then skips data retrieval units and water sources, and also drops the field controller, weather station and VSX definitions. The comment there says this branch requires ClientDB to be set, but nothing checks it. When ClientDB is Nothing, that property read throws a null reference and the toolbar cannot load.

I'll guard the check with a short-circuiting Not ClientDB Is Nothing AndAlso before the central-type comparison, so the filtering runs only for a real non-CIM central. When there is no client, no filtering happens and everything is kept. I choose keep-all rather than drop-all because it matches what a CIM central gets, and with no client there is no reason to hide anything. The comment needs updating to say this. Other places in the file probably read ClientDB without a guard too and are still worth a look. A test should build the toolbar with ClientDB set to Nothing and confirm that no exception is thrown and that data retrieval units and water sources are present. It should also confirm that a non-CIM client still filters them out.